The document list for a selected Kürzel has two date problems. The rows do not come back newest first, even though that is the intended order. The BelegDat column also depends on the device language: on devices whose culture does not read dd.mm.yyyy, dates may be parsed wrongly or left blank. The list should be sorted by the real document date, newest first, and every valid date should show as dd.MM.yy on every device. Rows without a date should keep an empty cell.

The query on valtedor_arz3 ends with order by 'BelegDat' DESC. In SQLite, 'BelegDat' in single quotes is a string literal, not a column. Every row gets the same sort key, so the ORDER BY does nothing and the row order is unspecified. The obvious fix would be the bare name BelegDat, but the select list already defines an alias BelegDat for the strftime("%d.%m.%Y", …) text. The bare name would probably bind to that alias and sort the dd.mm.yyyy strings as text, so day would come before year. I will qualify it as valtedor_arz3.BelegDat so the sort uses the stored column value. I have not checked that the stored values sort in date order; I still need to look at how BelegDat is stored to confirm that. Null dates probably sort last under DESC, which is fine.

On the display side, DateTime.TryParse runs with the current culture, and then Convert.ToDateTime parses the same text a second time. Because the SQL always produces dd.mm.yyyy, a device with a month-first culture can reject the value or swap day and month when both are 12 or less. I will use TryParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture, then format the parsed dt directly with the invariant culture. That removes the second parse. Any failed parse still leaves an empty cell instead of throwing, and that includes the empty string that IFNULL returns for a NULL date. I will add the System.Globalization using and update the comment, which still says current culture.

A test should seed rows with dates across different years and one NULL date. It should check that the rows come back in descending date order, that a date such as 03.04.2021 shows as 03.04.21 under a US culture, and that the NULL row shows an empty cell.